On CPUs such as the NX3003, the integrated I/O mappings sit in an explicit I/O connector. That connector appears in the project as its own object below the CPU. The integrated I/O GVL ignores it today. When it fills in its default data, it finds no digital input or output mappings. Variables the user named on the CPU's built-in inputs and outputs, such as "Start" on I00 or "Lamp" on Q00, never reach the GVL. The GVL should read the mappings that the CPU's I/O connector object holds, so its direct tags match what is configured.

The binding loader assumes every object it gets is a device. `Load` casts `metaObject.Object` to `IDeviceObject` and stops at once when that is null. An explicit connector is an object of its own below its device, so for it `Load` yields no bindings at all. The write path casts to `IDeviceObject` without a check, so saving a binding back to a connector object would throw. The interface-name binding step casts the same way. The GVL's digital input and output queries therefore come back empty for the NX3003's connector.

I want the connector object to give exactly the bindings of its parent device's types that bind that connector, read from the connector's own parameters. In `Load`, when the object is an `IExplicitConnector`, I fetch the parent through `ObjectMgr.GetObjectToRead` with `ParentObjectGuid`. The device types and the connector lookup come from that parent. For each type, I use the connector's `HostParameterSet` only if `FindConnector(type, device)` returns a connector whose `ConnectorId` equals the explicit connector's. Otherwise I skip the type. That keeps unrelated bindings of the CPU from being built against the wrong parameters, and it skips types that name no connector at all.

One alternative is to resolve the parameter set through the device's own connectors, as `FindParameterSet` probably does. But the mappings live on the separate explicit-connector object, and that object's parameters are the ones that get saved. Reading them from the device would likely give stale or missing data. Keeping the device path unchanged for ordinary objects limits the change to the new case.

Other places need the same care. In the write loop, I take the connector's `HostParameterSet` when the object is an `IExplicitConnector`, and otherwise keep using `FindParameterSet` on the device. For properties marked with `InterfaceNameBindAttribute`, the object can itself be treated as an `IConnector` and give its `VisibleInterfaceName` directly. Only when it isn't one do I fall back to `FindConnector` on the device. I still need to check whether anything else casts `metaObject.Object` straight to `IDeviceObject` on this path.

The test should build a real case. It writes a device description for the NX3003 identification with an explicit `Nexto.IO` connector. The connector holds two mapping header and entry pairs: "Start" on I00 and "Lamp" on Q00. The test creates a project from that CPU and adds the connector as a child object. It then runs `InsertDefaultData` on the integrated I/O GVL. It should pin that `ShouldCreateDirectTags` is true and that each of the digital input and output queries gives a single binding. Those bindings should carry "Start" and "Lamp" as their variable names.